The city combo box's focus highlighting on this form does not work: its Enter and Leave handlers cannot reach the shared colour constants and the project does not build. Focusing and leaving it should apply the same selected and default colours as every other entry field.

City_cmb_Enter and City_cmb_Leave read the colour strings through an unqualified Const. Inside MixedPaymentPro.Forms, name lookup climbs to MixedPaymentPro and finds the MixedPaymentPro.Const namespace, where the forms such as CityNew_Frm live. So Const.SelectedBackColor is looked up as a member of that namespace, not of the colour class, and it fails. The handlers in MixedPaymentPro.List have the same problem. The handlers under MixedPaymentPro.Const spell out MixedPaymentPro.Utility.Const, which does not match where the colour class is declared: the static class Const in the top-level Utility namespace.

I will qualify every use as Utility.Const so all forms use one form. A using alias or global::Utility.Const would also work. If any MixedPaymentPro.Utility namespace is still around, Utility would bind to it first, so that needs a look; in that case global:: is the fallback. A test should pin that entering the combo sets the back colour to #FFFFC0 and the fore colour to Navy, and that leaving it restores Window and WindowText. Each string has to convert through ColorConverter without throwing.